The pass/refer status panel no longer builds. The shared TestStatus flags in DPCommon now use the names Interrupted, Passed and Referred, and the panel still refers to the old names. The panel must compile again and show the same colours and text for each status.

The status setter tests the flag bits in a fixed order. Incomplete comes first, then Pass, then Refer. Incomplete and Refer both give the amber panel, Pass gives green, and each sets its own label text. The code still uses TestStatus.TestIncomplete, TestStatus.Pass and TestStatus.Refer. Those members no longer exist in the DPCommon enum, which now has Interrupted, Passed and Referred, and elsewhere the designer uses TestStatus.None in place of Auto. The fix is a straight rename inside the three bit tests. I keep the order, colours and resource strings as they are so that what the user sees does not change.

I could map the values through a switch or add aliases to the enum. But the rest of the UI is moving to the new names too, for StopCondition, TestType and NormDataPercentile, so renaming at the point of use keeps things consistent.

When several bits are set, precedence must stay: Interrupted wins over Passed, and Passed wins over Referred. A test should set combined flags and check the resulting colour and text. It should also check that None falls through to whatever the remaining branch does. I should confirm what that fallthrough does before I write the test.